The Mono workaround for deleting the current grid row with the Delete key exists twice: once in the form that edits objects and operations, and again in the form that handles the friend and ban login lists. Each copy reads the current index, skips the empty last row, runs the grid's delete handlers, clears the current cell, deletes from the bound table and then selects the next row. Fixing or changing this in one place can leave the other behind. One shared routine should serve every DataTable-bound grid, and behaviour should stay the same for objects, operations, friends and bans.

Under Mono the grid keeps a deleted row as its current row. The object/operation form works around this with a private deleteCurrentRow. It takes the grid, its DataTable and a DataGridViewRowCancelEventHandler, returns when the current row is the empty last one, calls the handler with a DataGridViewRowCancelEventArgs for the current row, sets CurrentCell to null, calls DefaultView.Delete(index) and puts the cursor back on "NameColumn" at that index. deleteLogin in the other form does the same steps, with these differences: it gets the table from grid.DataSource, it picks dataGridViewFriend_UserDeletingRow or dataGridViewBan_UserDeletedRow with null args, and it lands on "Login".

I'll add a DeleteCurrentRow extension on DataGridView next to DoubleBuffering. It takes the column name and an Action that does what each grid's delete events would do. An Action fits better than the handler delegate, because the login grids mix a Deleting and a Deleted handler and pass null. Keeping the old signature would force fake event args on them. Both bound grids go through DataSource cast to DataTable, so the explicit table parameter can go. I still need to check that dataGridViewObject and dataGridViewOperation have _objectsTable and _operationsTable as their DataSource and not a BindingSource, or the cast would throw. Each call site builds its own DataGridViewRowCancelEventArgs from CurrentRow inside the lambda. The "NameColumn" target stays. deleteLogin shrinks to a wrapper, and its summary drops the Mono current-row note, which now lives on the extension.

The order has to hold. The empty-last-row check comes before anything runs, the action runs before the row goes, and the cell is cleared before DefaultView.Delete. A test should delete a middle row and check that the next row is current at the named column. It should check that Delete on the placeholder row does nothing and calls no handler. It should also check that each handler still runs once for objects, operations, friends and bans.